The test classes for the stories, the levels and the puzzles each build their scenes with their own private helpers. They make tappable boxes, COD_FullInteract objects with a SpecAction child, sound children, hidden GUITexture overlays and blank textures. The same helpers exist several times, with different parameter orders and slightly different behaviour, so a fix or tweak to how a room object is built has to be made in several places. These scene builders should live in one shared place that every room-building test uses, with no change to what the tests check.

StoryTests extends GameTest and keeps its own helpers. Box makes a BoxCollider child through Scenes.Child, sets a tag and a world position, and adds components. SoundChild wraps Scenes.Child in Sound. Interact<T> builds a COD_FullInteract with empty texts, a reference equal to its name and specActions set, plus a "SpecAction" child carrying T. The end-credits overlay is made with Scenes.Gui, placed at (0.5, 0.5, 20), and has its guiTexture turned off by hand. LevelTests has its own Box with a renderer and a scale of 4, and an Overlay helper. PuzzleTests has Tex, Obj, Solid and an Interact that takes a parent and a reference. These are three dialects of the same idea.

RoomTest already sits on top of GameTest with Thing, Put and the inventory drags. I'll grow it into the one home for scene builders: Obj, Solid, Place, Hidden, SoundChild, Tex, and probably a Spec helper that hangs a SpecAction child under an interact. Then I'll move StoryTests, LevelTests and PuzzleTests onto RoomTest and delete their private copies. Solid is the shape PuzzleTests already used. It takes a parent, name, tag, local position, box size and components, so it covers every caller without overloads. I'm not adding a fresh helper in each class, and I'm not bolting extra overloads onto the old Box variants. Either would keep the divergence alive.

The edge cases sit in small behavioural differences. Box in StoryTests set transform.position, while Solid sets localPosition. With a null parent the two are the same, and every StoryTests call passes null, so positions don't move. The phone keys are reparented under the phone after creation, just as before. Box relied on the BoxCollider's default size. Solid sets the size explicitly, so I pass Vector3.one to keep it at the default unit size. The ExitDoor still gets scaled to 2 afterwards. The LevelTests door used localScale 4 on a default collider. The shared version uses a collider size of 4 with unit scale instead, which should hit the same rays. That door also needs an explicit typeof(Renderer) now.

For the interacts, StoryTests' Interact<T> set the reference to the name. With the shared Interact I pass the name again as the reference, "DVDPlayer" and "TVSet". The shared Interact has to match what StoryTests' Interact<T> set, which includes specActions. I still need to check that the shared Interact, or the Spec helper, sets specActions = true. StoryTests relied on that, and the LevelTests hatch set it as well. The BlackBox test reparents box.transform.parent to a "Lounge" object, so Spec must put the component on a direct child of the interact for that to still work.

The end credits change from a hand-built Gui overlay to Hidden("EndCredits", 20, "UITrigger", ...). Hidden places the object at (0.5, 0.5, z) and disables the guiTexture, which covers both lines I'm dropping. The LevelTests overlays used a bare GameObject with an added GUITexture. They now go through Scenes.Gui with tag "Untagged". That should be the same as long as Scenes.Gui doesn't add anything those intro scripts react to. I'll check that.

No new assertions are needed. The point is that every existing story, level and puzzle test keeps passing unchanged: the phone keypad, DVD and TV transitions, both doors, the dining room and the level-4 credits. A failure there would point to a position, collider size, reference or specActions difference from the shared builders.